When loading the goals (parents) for the goal-assignment picker throws, for example because fetching parents or preparing items fails, the "Ziele werden abgerufen..." busy indicator is never cleared. The view then stays blocked. A failed load should instead be logged, leave the picker's current content as it is, and always release the busy state so the user can keep working or try again.

Right now LoadData calls SetBusy, then awaits Controller.GetParentsAsync and filters the parents by Modus against loadForType. It awaits PrepareItemsAsync, assigns Items, and computes SelectableItems by leaving out any parent already present in SelectedDisplayItems, matched on both entry type and id. ClearBusy is the last statement. If any awaited call throws, or the filtering throws, ClearBusy is skipped. The busy overlay then stays up indefinitely and the exception escapes an async UI method, which may go unobserved or crash, depending on how LoadData is invoked.

I'll wrap the load-and-assign part in try/catch/finally and move ClearBusy into the finally, so every path releases the busy state. In the catch I log through Log.Info with the type and method name plus the message, the same form as other logging in the class probably uses. I don't clear Items or SelectableItems there, because the current state still reads sensibly and a later load can overwrite it. Items is assigned before SelectableItems, so a failure between the two would leave them mismatched. That can't really happen, because the filter only reads in-memory data. A test should fake GetParentsAsync (or PrepareItemsAsync) to throw and then check that the busy flag is cleared and that Items and SelectableItems keep their prior values.